The settings class has a misspelled private field, `fullsceenChanged`, and the `FullscreenChanged` getter stores its value in a local named `var`, which reads like the keyword. Rename both to clear names so the fullscreen-change code reads cleanly. Behaviour stays the same.

Today the `Fullscreen` setter sets `fullsceenChanged` to true only when the new value differs from `fullscreen`. The `FullscreenChanged` getter copies the flag into a local called `var`, clears the field, and returns the copy, so only one caller sees each change; the comments say GameMain reads it to reapply the display mode. The typo and the keyword-like local make this harder to read. This is part of a wider naming cleanup that also touches other files.

I'm renaming the field to `fullscreenChanged` and the local to `changed`. The public names `Fullscreen` and `FullscreenChanged` stay as they are, so callers don't change. The field is private, so only its uses in this class need updating, and I must catch every one. Nothing about the logic changes. A test should check that setting the same value leaves the flag false, and that setting a different value makes the next read return true and the read after that return false.